When the baby object is disabled and enabled again, its animation can misbehave. On enable the baby's local rotation is set to an all-zero quaternion instead of no rotation. On disable, the drop tween that moves the object back to its starting position keeps running. Re-enabling should start cleanly from an upright baby, with no leftover tweens.

Right now OnEnable kills seq and seq2, moves the object up by 8.5 units from orgPos, and sets baby.transform.localRotation to new Quaternion(0,0,0,0). All four components are zero, so this is not a valid rotation, let alone the identity. I'll use Quaternion.identity, which is clearly what was meant. OnDisable kills seq and seq2 and stops the coroutine. But the coroutine's drop tween, made with HOTween.To(transform, 1f, parms) on localPosition, is never stored in a field, so nothing kills it. It can keep moving the object after disable, or fight the fresh positioning on the next enable.

I could store that tween in a third field. Killing by target with HOTween.Kill(transform) in OnDisable is simpler, and it also catches any other tween left on this transform. It probably also hits tweens that seq or seq2 hold on the same transform, which is harmless because those are killed anyway. I'll update the comment on the drop tween to match.

A test should disable the object mid-drop, confirm that localPosition stops changing, and then confirm that re-enabling starts from orgPos plus 8.5 up with an identity rotation.